The MOPS solver wrapper has three problems. First, it reads numeric parameters from MOPS (XINF, XLPFUN, XIPFUN) with the machine's current culture. On systems using a comma as the decimal separator, the values are misparsed or throw. Second, constraint bounds are passed to MOPS unclamped. An infinite or very large constraint bound can exceed what MOPS treats as infinity, while variable bounds are already handled this way. Third, after Abort is called once, every later solve on the same instance stops at its first callback. All three should behave correctly regardless of locale or earlier aborts.

Today `_xinf`, `LPObjectiveValue` and `IPObjectiveValue` come from `Convert.ToDouble(msg.ToString())` with no format provider, so the thread's current culture is used. MOPS probably always writes these parameters with a period as the decimal separator. Under a German locale, for example, the period is read as a group separator or the call throws. Passing `CultureInfo.InvariantCulture` at all three call sites fixes this without touching the global culture, which would be a larger and riskier change. The `XINF` read matters most, because its failure throws a FormatException or yields a nonsense infinity that then skews everything else.

In the constraint loop, the constant part of the expression is moved into the row bounds. The lower bound becomes `constraint.LowerBound - cCoefs.Constant` and the upper bound is built the same way. If a constraint is one-sided, one bound is probably infinite or huge, and that goes to MOPS unbounded. Variables are already clamped to ±`_xinf`, so I apply the same rule to rows. The clamp is `Math.Max(..., -_xinf)` for the lower bound and `Math.Min(..., _xinf)` for the upper bound, applied after subtracting the constant, since the shifted value is what MOPS sees. The clamp depends on `_xinf` having been read before the model is built. I still need to confirm that ordering, but it is probably already the case because the variables rely on it too.

Abort sets `IsAbortRequested`, and the callback stops at the first call once that flag is set. Nothing resets the flag, so the next solve aborts immediately. I clear it at the start of Solve, next to setting `IsBusy`. An Abort issued during the new solve still works, because it sets the flag after this reset.

Tests should cover three things. Parsing should succeed under a comma-decimal culture. A constraint with an infinite upper bound should produce a row bound equal to `_xinf`. A second solve after an aborted one should run to completion.